Several features of the ZalneVo sales window have no tests. These are the CipherLab collector import into a receipt and the item export to the collector, the sales export for a period, the price-list import from a file, and the hourly sales report saved as PDF. Regressions in them would go unnoticed. I want tests that drive each one the way a user does, from the window and its Ustawienia menu, and check what comes out. The seeded price rows also need identifiers that the price code can read as real GUIDs, so that these paths can use them.

The sales-window test class seeds two items, MLEKO and PIWO, each with a central price row in tblCennik. Those rows use the UIDs 'c-mleko' and 'c-piwo'. Any code that reads tblCennik.UID as a Guid, or a column typed as one, will probably fail on those values. That matters now because the collector export reads prices for every item. I am switching both seeds to fixed GUID-shaped strings ending in a1 and a2. The NOT EXISTS guards keep the seeding idempotent.

For the collector I do not want real hardware. The form F_KolektorCipherLab runs download.exe and upload.exe from a configured folder and exchanges files under its Pamiec subfolder. So I build a temp folder, copy the CipherLab stub from stubs/CipherLab/bin/Debug into it under both names, and write the folder and port into the form's "F_KolektorCipherLab" settings through FormSettingStore. I find the stub by walking up from the base directory to Suite.sln. This is simpler than faking Process.Start, and it exercises the real command line. The form still shows its dialog, so the box handler presses btnSave on it.

The import test covers two cases. With an empty port, the stub finds no collector. The window must then report "Nie udało się zaimportować pliku", and the current document must have no lines in tblDokSprzSzcz. With COM1, one scanned line of "Mleko 1l,MLEKO,3,3.99" must become exactly one receipt line: Indeks MLEKO, quantity 3, price 3.99. The export test runs the menu handler and expects no message boxes at all. It then reads Pamiec/upload.txt and checks fixed-width fields: name padded to 16, code to 13, then the gross price and a quantity of 1.00, since this sale has no stock. Note the expected "Piwo 05l": the comma in "Piwo 0,5l" would break the comma-separated record, so the export must drop it. Pinning the exact string catches both the padding and that case.

For the sales export I set SposobLiczeniaFa, SposobLiczeniaPar and FakturyEksportowe to 0 in tblOkresySpraw. I sell a receipt today and accept F_TransmisjaSprzedazy with its default period, which is the last month. The expected outcome is the message "Brak danych do wyeksportowania w podanym okresie" and no file at the chosen path. The save dialog is answered by finding its editable ComboBox, typing the path, and pressing the AcceptButton. I factor this search into a small recursive Wszystkie helper. The same trick drives the open dialog in the price-list import test. There I answer Yes to the "kontynuować?" warning, which is detected through the message box's private msgbox_text. The file declares a customer-specific list for ID 99999, and the import must refuse it with the message naming that ID.

The hourly report test sells one item, then uses the shared PdfFromMenu helper to run mnuUstawienia_RozkladDokWgGodzin_Click. It asserts that the PDF text contains "PPA", probably the document code of the receipt.

Edge cases I care about: each Kolektor call makes a fresh GUID-named folder, so the two import runs do not share files. The import test closes any leftover forms in finally so a stuck dialog does not leak into later tests. Because these tests write to the settings store, the other fixtures that now swap FormSettingStore.SettingsFile for a private temp file keep parallel test hosts from clobbering each other. The CipherLab stub project must exist and be built in Debug for the copy to succeed, and that still needs a check in the build setup.